The emulated controllers' movement does not match real time. Holding a move key or stick for a second should walk about the configured speed in metres, but the measured time per step comes up short. Separately, stopping a controller should not switch off the user's "enabled" setting for it.

In the Xbox controller's loop, each pass reads curTime from stopWatch and adds dt = curTime - prevTime to debounceAccumulator. At the end of the pass it sets prevTime from a fresh stopWatch.ElapsedMilliseconds. Any time spent between the first read and that second read is therefore never counted. This includes the processing inside the try block. The loss did not matter much when speeds were per input step. Now the 2-DOF model's MovementSpeed is per second and is scaled by the time step, so the missing milliseconds make the walk distance fall short of speed × time. I will set prevTime = curTime right after computing dt. Every millisecond then goes to exactly one step, and the later reset goes away. The mouse-keyboard loop has the same flaw and needs the same fix, by adding the delta into milliseconds.

StopController also sets GetCurrentSettings.IsEnabled = false. That ties a runtime stop to the user's saved choice, so probably any shutdown turns the controller off for next time. I will drop that line here and in the mouse-keyboard controller. The tests should hold W for about a second and check that the distance walked is within 0.1 m of elapsed seconds × Model2DOFSettings.Default.MovementSpeed, with the head staying on the ground.